Colours built from hue, saturation and brightness come out wrong for some hues, so the red channel is off. Hues whose red sample lands past 360 degrees, or in the rising part of the curve, should give the correct red value. That way rendered colours match the requested hue.

In the HSL-to-RGB step, each channel samples the hue at an offset of 120 degrees. tempb is wrapped back up when it goes negative. tempr is hue + 120f and is never wrapped, so any hue at or above 240 gives a red sample at or beyond 360. The red branch also only checks tempr < 180 and then sets r = temp1. It has no ramp segment below 60, so sample values there jump straight to full instead of rising from temp2. Both faults skew red for a large part of the hue circle.

I'll wrap tempr down by 360 when it reaches 360, mirroring the existing tempb handling. I'll also add the rising segment, so r climbs linearly from temp2 by (temp1 - temp2) * tempr / 60 before the existing flat branch. This keeps the channel logic in the same shape and needs no restructuring. I should check that the green and blue branches already have their own ramps. Tests should pin hue 0 (pure red), hue 240 (red sample exactly 360, wraps to 0, so r = temp2), and hues near 300 and 330, comparing against known RGB values.